The add-view presenters for asset types, groups, persons and assets all depend on a base class that fetches a template through GetTemplate and hands ReadControls an entity to fill in. Each kind's template handling should live in its own presenter, and the base class should not be tied to templates. Leftover empty OnTestCommand handlers should be cleaned out. This keeps the shared base simpler and makes it clear where each entity's defaults come from.

At present the asset-type add presenter overrides GetTemplate, FillControls, ReadControls(entity) and Insert. The base class probably calls GetTemplate, exposes Template, creates the entity, and passes it to ReadControls. I plan to reshape the base around FillView returning bool, ReadEntity returning the entity, and InsertEntity. That moves template ownership into each presenter. It needs a private Template property that FillView loads from TypeService.GetTemplate. Then ReadEntity either clones the template or news up a blank AccessUserAssetType. Before copying the dialog fields it resets ID to 0 and IsTemplate to false, so the stored row is never mistaken for the template.

The same pattern has to go into the group, person and asset presenters, and the list presenters pick up the matching renames. The null-template path must still produce a plain new entity. Tests should check that an inserted entity has ID 0 and IsTemplate false, and that it keeps the template's other defaults when a template exists. The empty OnTestCommand handlers go away. Any view or command binding still referring to them needs a look.